When the update check downloads a new source and the connection drops partway through, the add-in keeps the truncated DLL in the incoming folder and still writes that source's version file. It also tells the user "Update Complete: Some sources have been updated." The next launch then treats the broken source as current and never fetches it again. A failed download should leave the source exactly as it was: no partial file, no recorded version, and no completion message. A later launch should then retry and succeed. Installed sources that are missing from the online list are not being matched either, and version files are opened and never closed.

Each URL in `FileNames` is downloaded into `URLPath + FileName` through a read loop inside a try. When that loop throws, the catch only writes a trace line. Then the streams are closed and the code goes straight on to write `SourceNames[i]`'s `.version` file and count the item as done. The final check is `FileNames.Count > 0`, so `UpdatesDownloaded` fires whenever anything was queued, even if every download failed. A dropped connection therefore installs a partial DLL and records it as the new version, and the source is never fetched again.

I'll set a local `Complete` flag as the last step of the successful read loop. After the streams are closed, if it is still false, I'll delete the partial file, advance `i` so `SourceNames` stays aligned with `FileNames`, and continue. A separate `Updated` counter goes up only on the normal path, and the notification depends on `Updated > 0`. I prefer this to writing the version file inside the try. That would still leave the truncated DLL on disk and would not fix the misleading message. The delete needs a second look: in .NET, `File.Delete` on a missing file does not throw, but it probably does if the directory itself is missing, so I should confirm the folder exists by that point.

I also want to fix two nearby problems. First, both version-file readers are opened with `File.OpenText` and never closed. That probably keeps the handles open and could get in the way when the file is deleted or rewritten, so I'll close them after reading. Second, the loop over installed `*.version` files builds its name with `Substring(0, Length - 8)`. That strips the extension but keeps the full path, so it can never equal the XML name. `Path.GetFileNameWithoutExtension` gives the bare name. Once the match actually works, a source already queued by the first pass would be queued twice, so I'll skip any name that `SourceNames` already holds.

The test should route requests through a proxy that drops the connection partway through `Soapbox.dll`. After that launch, it should assert that `Incoming/Soapbox.dll` and `MSN Soapbox.version` do not exist and that no "Update Complete" text appeared. It should then restore the proxy, launch again, and check that the full file arrives and the completion message shows.